Online rematches and timeouts only work properly for Ludo, not for Snakes and Ladders. A rematch always reopens the Ludo board, even after a Snake match. A third missed turn by the Snake opponent never ends the match. When a player accepts a rematch offer that arrived while the match was ending, the opponent is never told. A second "new match" request after a no-answer does not always show its countdown again. Both games need the same online flow: timeouts end the match, and rematches reopen the right board and reach the other player.

The menu code that finishes a rematch loads scene 2 without looking at the game type. That happens both where both players agree and in StartRematch, and a comment there says so plainly. Scene 2 is the Ludo board, so a Snake rematch lands on the wrong game. The fix is to pick the scene from the scene data's GameType: 2 for Ludo and 3 for Snakes and Ladders. I am keeping the existing LoadLevel call rather than adding a new loading path, so everything else StartRematch does stays as it is.

The timeout rule in the gameplay code checks seat 0 for the local player and then only seat 2 for the remote player. In Snake the opponent sits in seat 1, so a third remote timeout matches neither branch and the match carries on. Since seat 0 is always the local player, any other seat is the opponent. A plain else is therefore right for both games, and it is simpler than listing seats for each game.

The rematch message box has a second bug. When the opponent asked first and the local player presses YES, the code calls only StartRematch. The live-event path in OnDataRecieved calls AcceptRematchRequest before StartRematch, so this path should do the same. Otherwise the asking side waits until its timer runs out.

For the countdown, Escape destroys the Timer's GameObject. After that, the next request for a new match has no timer left to show. Hiding the timer keeps it available for reuse. I still need to check whether the no-response box's OK handler, or anything else, removes the timer in a similar way.

The network manager needs changes too. Its constructor calls InitilizeServer and builds the client before Unity has applied the inspector value of isProduction. The client should be built in Awake instead, which means the client field can no longer be readonly. Client callbacks arrive on the client's own threads, so the plain Queue feeding Update should become a ConcurrentQueue. The master-client branch should also set IsMasterClient to false explicitly for a normal client, so the flag does not stay true from an earlier match. Two smaller problems sit in the single-player setup. It assigns the saved name to this.name, which renames the GameObject, and the player's name is taken from the text field. Both should use the saved name from PlayerPrefs. The comment on the game-over profile swap also describes the order of PlayerData wrongly, and I will correct it.

The online tests currently drive only Ludo. ChooseOnline should accept a game type and click LudoButton or SnakeButton before OnlineButton. StartMatch should wait for the scene named after the game and for the opponent's seat, which is 2 in Ludo and 1 in Snake. Because the client is now built in Awake, the test has to invoke Awake on the opponent before Start. ThirdSkippedTurnEndsTheMatch gains a Snake case with the remote player timing out, since that is the case that was broken. A new rematch test needs to cover two situations. In the first, the opponent asks for a replay while the match ends, and then pressing YES on the result screen must deliver an Accept to the opponent and reopen the same game's scene, for both games. In the second, nobody answers: pressing NewMatchButton should bring up NoResponseBox, and after OK, pressing NewMatchButton again must show RematchTimer active with NoResponseBox hidden.